When a legacy file's interpolation setting holds anything other than LINEAR, the reader maps it to cubic spline. The project no longer supports cubic spline, so loading should give zero-padded frequency-domain interpolation instead. A test should confirm that a non-LINEAR value such as FREQUENCY loads as zero-padded.

Today the legacy reader reads the TIME_HISTORY_INTERPOLATION_METHOD field and checks whether it equals "LINEAR", ignoring case. If it does, it sets LINEAR. Anything else becomes CUBIC_SPLINE. That value is being dropped from eTimeHistoryInterpolationMethod, leaving only LINEAR and ZERO_PADDED, so the fallback has to become ZERO_PADDED. For the same reason BEDROCK_ONLY is leaving eLayerOutputSetting, and the reader's places that assign it fall back to SPECIFIC_LAYERS. I'm keeping the catch-all rather than matching each legacy string one by one. Files may hold values I don't know about, and the enum has only one other member now.

In this legacy-file test class, the existing round trip only covers LINEAR. I'll add a second load that reuses the Dp(1, 200) fixture with the interpolation token changed from LINEAR to FREQUENCY. The test then checks that Load succeeds and that projectSettings.timeHistoryInterpolationMethod is ZERO_PADDED. I'm checking it on a fresh Model so the assertions already made against s stay untouched.